The enrollment view model has nowhere to record that a step's metadata load is over. When an error ends the load, nothing marks the data as loaded. Later logic cannot tell a finished load, even a failed one, from one still pending.

Right now, when the load hits an exception, the handler first logs through `_applicationInfoHelper.AddExceptionLog` and returns on one path. Otherwise it goes on to the exact-type check for `UdbApiException`, which shows the business-rule popup, or takes the generic retry path. No state records that the load has ended. The handler sits in another part of this view model, so the state it writes has to be declared here. I'm adding a small private nested `MetaDataState` with an `IsMetaDataLoaded` bool, placed beside the existing `EnrollmentParent`, and a readonly `_networkService` instance. The handler sets the flag just before the `UdbApiException` check. The field's name is unclear for something that only holds a flag, but the other file refers to it by that name.

The flag starts false and is set only after the early-return branch. Whether that return path should also mark the load as ended still needs a look. A test should check three things: the flag is false on construction, it becomes true once an error reaches the `UdbApiException` check, and the popup and retry behaviour stay as they are.